With minus accepted, the till's quantity box (Numeric10Space1) silently drops a typed minus, so a negative quantity cannot be entered there. Pressing minus should flip the sign of the whole quantity, like the order window's +/- key, and the text must still parse with Decimal.Parse.

Today the Numeric10Space1 branch lets through only digits 0 to 9 and one separator, and only while Text does not yet hold one. Typing "1a2,5- ,3x" ends as "12,53", even with mAcceptMinus set. Letting the minus be typed in place would break Decimal.Parse unless it happened to land first or last. So I treat minus as a sign toggle instead. When mAcceptMinus is set, the key is tmpMinus and Text parses, I insert "-" at position 0 for a positive value or remove the first character for a negative one. I then move SelectionStart to the end and return False so the key itself is swallowed.

Some edge cases. A zero value gets its own early return of True, and what that lets into Text still needs a look. Empty text fails TryParse and falls through to the digit rule. The test should pin "-12,53" and Decimal.Parse giving -12.53.